The document transformer has a second mode besides the preview area. When it is called with forPreview false, it opens the document in an external program, as .htm or as raw .xml, and the string version hands back the raw XML when no template exists. This should now serve only the preview area. With a template, it should write or return the HTML. With no template, it should give null and write no file, whatever the caller passes. The class comments need to say the same.

Today `transformDocumentToString` returns null when `findXslt` finds no template and forPreview is true, but returns the raw XML when forPreview is false. `transformDocument` has the same split. With forPreview true it writes `preview.htm` under `GenericArmEngine.TempPath`, but only when there is a template. With forPreview false it calls `GenericArmEngine.viewInShell` with either the transformed HTML or the UTF-8 bytes of the XML. So the flag decides whether a document without a template reaches the user as bare XML in an external program. Only the preview behaviour is wanted, so I am removing the shell path and the raw-XML fallback entirely.

I am keeping the `forPreview` parameter on both methods rather than dropping it. Removing it would force every caller to change, and I want this to stay a change to one file. The flag becomes unused, which is a little untidy, but it keeps the signatures stable. A later cleanup can remove it once the call sites are reviewed. I still need to go through the callers that pass false. They will now get null instead of XML, so any code that uses the string without a null check could break. A caller that expected a shell window will now just overwrite `preview.htm` and see nothing. Whether that is acceptable at each call site needs a look. The doc comments on the class and both methods drop the "иначе сам XML" and external-program wording.

Tests should pin down four things. `transformDocumentToString` returns null with no template, whether the flag is true or false. With a template, it returns the UTF-8 HTML from `transform`. `transformDocument` writes `preview.htm` only when a template exists, leaves any existing file alone otherwise, and never calls `viewInShell`, whatever the flag.